In the one-big, four-small changing-picture module, a small-image width or height that is not a plain integer (for example "240px") brings up the parse error message. The HTML is still built anyway, and then it is previewed or copied. The result is a table whose small-image width and height attributes are empty, and a user can paste it into a shop without noticing. After the message, preview and copy should both do nothing, so the user never gets broken code. Valid input should keep working exactly as it does now.

Today BuildHtml returns nothing. It tries to parse textBoxLitWidth (and probably the height box the same way), takes 4 away from the width, and stores the results in litWidth and litHeight, which start as empty strings. If parsing throws, the catch shows exception.Message and carries on to assemble htmlCode. That final string is built from litWidth and litHeight for the popup style widths and heights and for the small img height and width attributes. On bad input those come out empty. The existing comment says outright that the HTML is still built and that unset values stay empty.

Both callers use the method without checking anything. btnView_Click calls BuildHtml and then opens Preview with htmlCode for tmall or the base shop. The copy path, in the else branch of its condition, calls BuildHtml, runs ConvertLazyImages on htmlCode and goes on to copy. So a bad entry gets a message and is then previewed or copied anyway. That is the bug.

The smallest fix is to let BuildHtml tell the caller whether it succeeded. I'll change it to return bool. It returns false from the catch right after the message, and true once htmlCode is assigned. Each caller then returns early on false. I could instead clear htmlCode in the catch and have callers test for an empty string. But an empty htmlCode could also be a stale or initial state, and testing the string would hide why the build stopped. Throwing again and catching in the handlers would move the message display out of the one place that owns it. A boolean is explicit and keeps the message inside BuildHtml.

One subtlety is that returning early leaves htmlCode holding whatever the last successful build produced. That is fine here because both callers stop before they use it, so nothing stale is previewed or copied. In the copy path the early return has to come before ConvertLazyImages and before the clipboard write. A partial parse is also covered: if the width parses and the height fails, the catch still fires and returns false, so a half-filled litWidth never reaches output. The comment above the try block needs rewording to say that nothing is built, copied or previewed. Otherwise it keeps describing the old behaviour.

Other places may also call BuildHtml. I need to search the file for them. Any that exist must at least compile against the new signature and should probably honour the result too. Discarding a bool still compiles in C#, so a missed caller would silently keep the old behaviour. That makes the search worth doing. I am leaving the big-image and table size fields alone. They are inserted as text and never parsed.

The test constructs changePicL1R4 with the shared status helper, sets textBoxLitWidth to "240px", and asserts that the copy helper reports "-", meaning nothing reached the clipboard. The message box would block a test run, so the test harness probably suppresses or auto-dismisses it. I should confirm that before relying on the test. It would also be worth a separate case showing that valid numbers still copy a table with 246-style widths, so the early return doesn't break the normal path.